The scan, stop and tag-write paths in EPCG2 are still tied to older hardware. Reading uses the UAT regular reader and writing uses the Tracker PT69 writer. We now run on the DOTR Bluetooth device, and this module has to start scans, stop them and write EPC tags through it. Without that, the current setup cannot be used for tagging.

Today StartScan and StopScan each ask RfidFactory for a reader with ReaderMake.UAT_REGULAR on this.PortNo. The write path asks for a writer with WriterMake.TRACKER_PT69 on portNo. The device make is hard-coded at each call site, so moving to the DOTR Bluetooth unit means changing all three places to the Dotr_bluetooth makes. The battery-life screen in NorriVio is moving to ReaderMake.Dotr_bluetooth as well.

I could pull the make out into a setting or a shared field. A direct swap matches how the other call sites are written and keeps this small. StopScan has to request the same make as StartScan, because it stops, removes the listener from and dislinks the instance it gets back. I still need to check whether the factory returns the same object for the same make and port, and whether the port value now holds a Bluetooth address, as txtDevMACID suggests on the other screen. The setPower(-18) call before the write is hardware-specific and needs a check against the new writer. A test should confirm that a start/stop cycle releases the link, and that a write reaches the listener.